The lambdas that build the polar luminous-intensity curve and look up a C-plane by angle use misleading names. "kvp" suggests a key/value pair, "dist" holds an angle rather than a distance, and "ly" is cryptic. I want these names to say what the values really are, so the plotting math is easy to follow. Behaviour must not change.

When the plane drawing runs, it takes the C-plane found by GetPlane and projects each entry of its LuminousIntensities into a point. It negates the entry's Angle when negateAngles is set and adds AngleHelper.PIThreeHalves. It then uses cosine and sine of that value, scaled by Intensity and radiusRatio, around the centre (0.5, 0.5). The lambda parameter is named kvp, but the items are LuminousCharacteristic.CPlane.Item objects with Angle and Intensity, not key/value pairs. The variable "dist" is really a polar angle, and "ly" is the intensity. GetPlane's lambda also names its CPlane parameter kvp. A separate local "lg" holds the intensity list but is only used once.

I'll rename these to item, polarAngle, intensity and plane, and drop the single-use lg local by selecting directly on plane.LuminousIntensities. Everything is local, so no callers or other files are affected. The arithmetic, the 0.000001 tolerance in GetPlane and the ToArray/AddLine flow stay exactly as they are. Any existing test on the generated points or on GetPlane's matching should pass unchanged, and that is the thing to confirm. A quick check is that the same characteristic yields identical point arrays, with and without negateAngles.